If anything asks the AdManager for its instance before the manager's own Awake has run, the banner stops working: showing it later does nothing. Banner calls should work regardless of script start order, so the ad appears whenever pause or game over asks for it.

In AdManager.Awake, an object only becomes the singleton when `_instance` is null. Per the comment there, any later copy destroys itself. The lazy `instance` getter, however, can find the scene's manager and store it in `_instance` before that object wakes. When Awake then runs, `_instance` is already this very object, so the check fails. The manager probably takes the later-copy path and removes itself, leaving no working banner.

I will treat `_instance == this` the same as null. Stopping the getter from caching would not help, because callers need the object early. A real second copy still sees another instance and is still dropped.

In the Banner test, I will restart with a hook that reads `AdManager.instance` before Awake and asserts it is the same object as the scene's manager. The test then calls ShowBanner and checks that the banner is shown.